The code generator still refers to the .NET 3.5 target framework by its old, lowercase enum member name, while the framework enum is being moved to a clearer, consistently cased naming scheme. Without an update, the VB business-object generator no longer compiles against the renamed enum. Its output for 3.5 targets must stay exactly as it is today.

The VB generator checks `_targetFramework` against the 3.5 member of `TargetFramework` in three places. The first emits `Imports System.Web.Script.Serialization` when the app type is not `ApplicationType.WINFORMS`. The second writes lazy foreign-key properties when `column.IsForeignKeyAndFKTableIsSelectedAndOnlyOnePK` is true. The third puts `<ScriptIgnore()>` on related-collection properties, again only for non-WinForms. All three use the old `dotnet35` name. With the member renamed to `DotNetFramework35`, these comparisons stop compiling. I could keep an alias with the old name, but a plain rename keeps one spelling across the codebase. A code comment already warns that the import check and the `ScriptIgnore` check must stay identical or the generated VB will not compile. So I rename all three in the same step and leave the `WINFORMS` conditions alone.

Other generators and helpers probably compare against the same member, likely including the one that takes a `TargetFramework` parameter for related tables. Each of those needs a look too. A test should generate VB for a 3.5 web app and check that both the import and the `ScriptIgnore` attribute appear. It should check that neither appears for WinForms, and that lazy FK properties appear only for 3.5 with a single-PK foreign table.